Doc comments across the MainForm partial classes point readers to files by bare numbers such as MainForm.17, MainForm.16 and MainForm.12. Those numbers say nothing about what each file holds, so anyone tracing a cross-reference has to open files one by one to find the right one. The comments should name the files by what they contain, so the references can be followed directly.

In the DatabaseQuery class, the summary on the two-argument RecordPlay says the calls at a MAME launch are MainForm.17's names, recorded as MainForm.16's launch does. The summary on a(connectionString, sql) points to MainForm.12's connection string. Judging by the other comments, MainForm.17 is probably the file that holds RunGame for MAME, which is now called MainForm.RunMameGame.cs. MainForm.12 is MainForm.LoadEmulatorData.cs and MainForm.16 is MainForm.LaunchGame.cs. I am changing only the comment text. The members, their signatures and what they forward to stay exactly as they are, including RecordPlay returning GetTimesPlayed.

Fixing one file on its own would leave the rest of the project inconsistent. The same numbered references appear in the MAME launch helpers, the MAME list comments, the GameList fields and the line-tagged private fields on MainForm. Every one of them needs the same mapping, for example 4 to MameListXml, 14.2 to ProcessSelectedItem and 23 to PdfPages. When I finish, I should search for any remaining "MainForm.<digit>" so that no stale reference is missed. The mapping also needs to be correct for each number, since a comment that names the wrong file is worse than a vague one. Nothing here changes behaviour, so no test is needed. The build only has to keep compiling.